In the object selection activity, a page with several objectives ends too early when it follows a page with a single objective. For example, a card whose first page asks for one object and whose second page asks for two finishes the second page after only one correct tap. A page with fewer objectives than the usual per-page target may also be impossible to finish. Each page should ask for exactly its own objectives, whatever came before it. Pressing pause before any objective has appeared should not fail, and placing touchables at random should be able to use every free position.

Right now `calculateGoals` runs every frame from `Update`. On a single-objective page it writes the goal into `kNumObjetivosToShow` itself: the objective's touchable count when `card.MarkAllObjectives` is set, otherwise 1. It then copies that into `currentPage.SuccessGoals`. On multi-objective pages it just copies `kNumObjetivosToShow`. The field is meant to be the configured per-page target (4 by default), but after one single-objective page it holds 1 or a touchable count. Every later multi-objective page inherits that value. A two-objective page after a plain single-objective page therefore has a goal of 1 and finishes on the first correct tap. The success handler also sets `SuccessGoals = kNumObjetivosToShow` before comparing the counter, which repeats the same stale value.

The fix is to stop writing to `kNumObjetivosToShow`. The single-objective branch should assign `currentPage.SuccessGoals` directly. The multi-objective branch needs a cap as well. If a page has two objectives and the target is 4, a goal of 4 can never be reached. I want `Math.Min(kNumObjetivosToShow, objectives on this page)`. The count can't be read live from `currentPage.ListObjectivesPrefabs`, because the objective-showing coroutine removes each drawn objective from that list, and `calculateGoals` runs every frame. So I'll store the count in a field during page setup, right after `setSelectionType()` and before any objective is drawn. In the success handler I'll call `calculateGoals()` instead of assigning the field, so both paths compute the goal the same way. I'll also update the doc comment on `kNumObjetivosToShow` and the comment in `Update`.

While I'm in here I'll fix a few smaller things. `clickAtPauseButton` dereferences `objetivoPrefab`, which is unset until the first objective is shown, so pausing too early fails. A null check is enough, since there is no narration to stop yet. In the random placement loop, `Random.Range(0, Count - 1)` excludes the last free position while others remain, and the maximum should be `Count`. When the drawn objective is removed, I'll remove `objetivoPrefab` by reference rather than re-indexing with `randomIndex`. That ties the removal to the objective actually shown. In the single-objective branch of the page start I'll call `activateContainers()` after `showObjective()`. Probably that path currently leaves the containers inactive, but that is worth a look against the multi-objective branch.

For edge cases: with `MarkAllObjectives` on a single-objective page, the goal should still be the touchable count and not be capped by the objective count of 1. Keeping that branch separate from the `Math.Min` branch handles this. A page with more objectives than `kNumObjetivosToShow` keeps the configured target. Because the count is stored per page at setup, moving to the next page always resets it.

The test should build a card where page one has a single objective and page two has two, by editing a copy of the "Seleccion" test notebook's C00001F02 plist to add a second objective on the second page. To open that copy, the notebook helper has to accept a full path, and the copy-and-replace code from the translation test can become a shared helper.

The test taps the first page's objective and checks that page 2 is reached. It then taps the touchable for the shown objective and asserts that no success splash appears. It taps the second one, asserts `SuccessCounter` is 2, and expects the splash followed by the return to the cards menu. That pins down both the stale target and the cap.